The test classes SanitaryExaminationTests and EmployeeTests each carry a private copy of the same helper that inserts an examination with protocol P-1 and its microbiology row. The two copies can drift apart. Tests should share a single version of this setup instead.

In SanitaryExaminationTests, the private shared Examination(bookId, throatResult) inserts a sanitary_examinations row dated CURDATE() with protocol 'P-1'. It takes the id from LAST_INSERT_ID(). It then inserts a sanitary_microbiology row with nose, stool culture and parasites set to 'Negative' and the throat set to the given result, and returns the examination id. EmployeeTests has the same function with only its doc comment worded differently. The cleanest move is a public Examination in the TestDatabase module, next to Execute. Because it is a module function, the existing unqualified calls Examination(bookId, "...") in both classes should still resolve once the private copies are gone, so the call sites stay as they are.

The same pass also puts the repeated sign-in setup from DocumentTests and HaccpDocumentTests onto TestUser. That setup sets group_id to the user's id and assigns the logged-in user, group and display name. Behaviour must not change: the same rows, the same 'P-1' protocol and the same negatives. The existing tests that read throat results are what pin this down. I should still check that no other class defines its own Examination, since that would now shadow or clash with the module function.